The runtime value type can hand out its value as an object, text, bool, Int32 or double. It cannot give it as a single-precision float, and it cannot say directly whether it holds anything. Display and animation code that reads float data, or needs to detect a missing value, has to convert and null-check the value itself. These reads should be available on the value.

Today the class stores ValueAsObject and exposes typed views of it. ValueAsBool, ValueAsInt32 and ValueAsDouble each go through Convert with CultureInfo.CurrentCulture, and ValueAsString maps booleans to "true" and "false" and treats no value as an empty string. The derived DataValue is gaining constructors and a text path, and that path can produce a float for DataType.Float, so a float read belongs beside the others. I am adding ValueAsFloat using Convert.ToSingle with the same culture, to stay consistent. I am adding IsEmpty as ValueAsObject == null. I am also adding RawValue as a plain alias of ValueAsObject, probably to match what the new graphics code expects.

Some edge cases follow from Convert's behaviour. Convert.ToSingle(null) gives 0, which is why IsEmpty is the way to tell a missing value apart. Converting text uses the current culture, and a double too large for a float probably becomes infinity rather than throwing. Tests should check three things: ValueAsFloat on a float, a double and text; IsEmpty on null versus a value; and RawValue returning the same instance as ValueAsObject.